The customer picker on the sales screen still refers to customers by phone or by name using the enum member names PhoneNumber and CustomerName. Those names no longer match how the customer-reference kinds are called elsewhere. The sales screen should keep selecting customers exactly as it does now, under the current names.

Right now the phone/name handler picks the reference kind from what is typed. A non-blank phone selects by phone. Otherwise it selects by name, and a blank name falls back to "عميل عام". The name combo's SelectedIndexChanged handler also selects by name, unless customerApplying is non-zero. All three calls pass CustomerReferenceKind.PhoneNumber or CustomerReferenceKind.CustomerName. The members of CustomerReferenceKind are probably being renamed to ByPhone and ByName as part of a wider tidy-up, so these call sites have to follow or the project won't build.

I'll swap the member names and leave everything else alone: the trimming, the blank-phone check, the general-customer fallback and the customerApplying guard. No behaviour should change. I still need to search the project for other uses of the old member names. Anything that persists or parses the enum by name (stored settings, serialized strings) also needs a look, because a name-based value would break after the rename. A test should confirm that a typed phone still resolves by phone and that a blank name resolves to the general customer.